GetVendedoresSucursalByFilter quietly treats null for nombreUsuario or nombreApellido as "no filter". We want its contract to be that callers pass an empty string for "no filter", so the search predicate is simpler. The tests should state that contract rather than relying on null.

Today the predicate coalesces both text arguments with ?? "" before each case-insensitive Contains call. That happens for every user checked, and for nombreApellido it happens twice. It also makes null and empty mean the same thing, so the signature never says which one callers should use. I want empty string to be the only "match everything" value and to drop the coalescing. After that, a null text argument will probably fail inside string.Contains when the query is evaluated. So the callers of this method still need a look, to make sure they pass "" and not null. I keep idTipoEmpleado as long?, because null there is a real "any type" choice and is checked explicitly.

The tests have to follow the contract. UsuarioConUnTipoQueNoTieneNoEncuentraNada passes "" for the name. The empty-filter test loses "ONulos" from its name and uses "" for both text arguments. It still pins the counts: 2 when soloActivos is true and 3 when it is false, so inactive users are included.